The material animator tests cover only job 25's curve-driven animator. The other scene material behaviours have no tests. One is the lerp component that walks a sequence of diffuse maps, and optionally normal maps, by a phase value. The other tints an object's materials by the distance between two transforms. Both write straight into the renderer's materials every frame, so a regression in either would go unnoticed until a scene looked wrong. I want tests that pin down what each one writes. The file header should also say it covers jobs 23 to 25.

The test class currently has one theory about the curve-driven material animator, which writes texture offsets and floats such as "_Blend" into a material and skips properties that are switched off. Its header names only job 25. MegaLerp and LerpColorByObjectsDistance are also material writers in this area, but no test exercises them. I'm adding one fact for each to this file, since they belong with the curve animator, and widening the header to "jobs 23-25". I'll put MegaLerp under job 25 and the distance colour under job 24. I'll label the new tests that way and check it against scenes.md.

For MegaLerp I build the quad inactive, set diffuseMaps, normalMaps, useNormalMaps and lerpPhase, then activate it. That way the component's startup sees the configured fields and not the defaults. With three maps and a phase of 2.25, I expect the integer part and the fraction to select maps[1] and maps[2] as "_Texture1" and "_Texture2", with "_Blend" at 0.25. The normal for the second slot should be normals[2] under "_BumpMap2". That mapping, with 2.25 landing on indices 1 and 2 and not 2 and 3, is exactly what the test should pin down. 0.25 is exact in binary, so a plain equality is fine. The material is read through sharedMaterial, which is probably where the component writes; I still need to confirm that in the component.

For the distance colour, I make a parent quad with a child quad, place transform A at the origin and B at 30 on y, and set minDistance 10 and maxDistance 50. That puts the distance halfway, at t = 0.5. Assuming the component's colour endpoints default to black and white, both renderers should read (0.5, 0.5, 0.5, 1). I need to check those defaults before relying on them. Setting includeChildren and asserting on the child covers the "and its children" part. Reading renderer.material gives per-instance materials; that should still reflect the written colour if the component writes to material as well. Worth confirming.

Both tests run a single frame through the existing SceneTest Frames helper. Neither touches global state, so unlike the other scene suites this class needs no Dispose override.